When the radial wheel has only one choice, its segment is not drawn. The single segment should fill the whole ring between the inner and outer radius, so that a one-option wheel looks and behaves like any other wheel.

The segment geometry builder in RadialWheelControl takes innerR, outerR, a start angle and a sweep. It computes the end angle as start plus sweep, then places the inner and outer start and end points with WheelMath.GetPointOnCircle and joins them with arcs. With a lone choice the sweep is the full 360°, so each arc's end point lands on its own start point. An arc whose endpoints match is dropped, which leaves the ring empty.

I could split the sweep into two half-arcs, but the special case is simpler and exact: for a sweep of 360 or more, I return two concentric EllipseGeometry objects at the centre, outerR and innerR, in a GeometryGroup with EvenOdd fill. The inner circle then cuts out the hole. I freeze the group, as is probably done for the other geometries. The check is >= 360, so any larger sweep is also treated as a full ring. A test should confirm that a single-choice wheel produces a filled annulus, and that sweeps under 360 still produce wedges.